The template manager dialog is unreliable around selection. After a template row is picked or removed, the version list often shows versions for the wrong template or stacks them on top of stale entries. A deleted version stays visible in the list. Closing the dialog after a delete hands the deleted template ID back to the caller as if it had been opened. Toggling a version's "current" state does not refresh the item icons or the toggle button's caption. The grid, the version list and the returned ID should always match what the user actually did.

Right now the grid selection is moved by setting `Cells[0].Selected = true` on a row. That highlights the cell but does not move the DataGridView's current cell. So `dgvTemplate.CurrentRow` still points at the old row, or at the row that is about to be removed. When `ShowReportAllVersion(dgvTemplate.CurrentRow.Tag ...)` runs next, it loads versions for the wrong report. The fix is to assign `dgvTemplate.CurrentCell` in every place that moves the selection: the initial lookup by template ID, both branches of the delete path, and the branch that adds an empty placeholder row. Assigning CurrentCell moves the current row and the selection together, so nothing else needs to change there.

Before each of those `ShowReportAllVersion` calls I clear `lvwTemplateVersion.Items`. The duplicated entries suggest that `ShowReportAllVersion` adds items without clearing first, although that still needs a look. Clearing at the call sites keeps the change local, so the helper's behaviour elsewhere is not altered.

The delete handler writes the version's `Name` into `m_strSelectedTemplateID` before calling `NotifyHandler`. `getSelectTemplateID` returns that field once `ShowDialog` returns. So a user who deletes a version and then closes the dialog gets the deleted ID back, and the caller will try to open something that no longer exists. I switch to a local variable, `strDeleteID`, for the delete call. The field is then set only by Open, and I update the comment in `getSelectTemplateID` to say so. I prefer this to clearing the field after a delete, because it would still have been wrong between the write and the clear. Nothing about the delete needs to live in the field at all.

After a successful delete, the version item itself stays in the list. I remove it with `RemoveByKey(strDeleteID)`, which works because the item's `Name` is that ID. When the row was removed and versions were reloaded for a neighbouring row, the key is probably not in the new list, and `RemoveByKey` simply does nothing. In the branch that keeps a single empty placeholder row, nothing is reloaded, so this removal is what actually clears the stale entry. The buttons stay disabled afterwards, as before.

For setting the current version, the code re-selects the already selected item and expects `SelectedIndexChanged` to fire. It does not fire when the selection does not actually change. So the toggle button's caption stays stale, and the icons are never touched. Instead I walk every item whose `Tag` is a `RepTmp` and set `ImageIndex` to 0 when its `DbVerNo` equals `report.DbCurVer`, otherwise 1. Then I call `lvwTemplateVersion_SelectedIndexChanged` directly so the caption logic runs. Items without a `RepTmp` tag are left alone so I don't guess an icon for them. I should still check that 0 and 1 match the image list that `ShowReportAllVersion` uses.

Tests should cover the following. Opening the dialog with a preselected template ID shows that template's versions exactly once. Deleting a version removes it from the list and moves `CurrentRow` to the neighbouring row, above when one exists and below otherwise, with that row's versions shown. Closing the dialog after a delete makes `getSelectTemplateID` return null. Toggling the current version gives only the matching item the current icon and updates the button caption immediately.